The Update method of itemsPropose is hard to read. Almost every line that sets a GUITexture's texture wraps the source field in an explicit (Texture) cast: itemOff, TEXdef and itemTurned. These fields can already be assigned directly, so the casts add noise without doing anything. That makes the long, deeply nested branching for models, ads and textures harder to scan and review. Please tidy these assignments so they read plainly. What each button and preview shows for every PlayerPrefs state must stay exactly as it is today.

Update starts by setting buttonToSet's GUITexture to itemOff. It then branches on tagID and toShowIndex. Depending on PlayerPrefs keys such as models_type, models_advanced, NoAds and textures_type, it sets TEX's texture to TEXdef and fills in the Name and Description labels in the chosen language. Where the shown item is in use, it switches the button to itemTurned, and it records setID. Every one of those texture writes casts its source with (Texture), even though the target property is a Texture.

The casts are only there by habit. They do not change which object ends up on the GUITexture. If a field is already a Texture or a subclass such as Texture2D, the conversion is an implicit reference conversion. The explicit cast is then a no-op at run time, and so is its absence. A null field stays null either way. The only real condition is that the declared types of itemOff, TEXdef and itemTurned are assignable to Texture. I still need to check their declarations before relying on this. If any of them were declared as Object or some unrelated type, dropping the cast would turn a compile-time-accepted line into an error. In that case the right move would be to fix the field's declared type, not to keep the cast.

I consider two other routes. One is to pull the repeated "get the GUITexture and set its texture" pattern into a small helper. That would shorten the lines further, but it changes the method's structure and widens the review. The other is to leave the casts and only reformat. That would not address the noise. Removing the redundant casts in place is the smallest edit that makes the assignments readable. It leaves the branching, the language checks, the strings and the setID values untouched, so a reviewer can confirm the change at a glance.

The edit covers every assignment of itemOff, TEXdef or itemTurned in Update that carries the cast. That includes the unconditional reset at the top, the default and advanced model branches, the NoAds branch where the button is forced to itemTurned and setID is cleared to String.Empty, and the default textures branch. The comments in those branches stay accurate, because the behaviour they describe does not change. Any similar cast elsewhere in the file probably deserves the same treatment. I should look for one rather than assume there is none.

No other code needs to change. The field types and the Inspector-assigned references stay as they are. Because only the source expression changes, the serialized data and scene wiring are unaffected.

For verification, the key check is that the file still compiles. That is what confirms the fields are Texture-compatible. Beyond that, a check should pin down the visible results:
- The button shows itemOff by default.
- With models_type at 0 and the default model shown, the button shows itemTurned.
- With models_advanced at 1 and models_type at 2, the button shows itemTurned and setID is "models_advanced".
- With NoAds at 1, TEX shows TEXdef, the button shows itemTurned, and setID is empty.
- With textures_type at 0 on the default textures entry, the button shows itemTurned and setID is "textures_default".

These outcomes should match what the current code produces for the same PlayerPrefs values.